The redundancy module is only a shell. When redundancy is enabled and the module starts, it just sets whether this node is primary and marks itself running. It never talks to the other node: no listening, no heartbeat, no peer-aware switching. Starting the module with redundancy enabled should bring up the peer link, and stopping the module should take it down. The module also needs a way to reach the project it runs in.

Right now RedundancyServer.Start sets IsPrimary from Settings.Enabled and DefaultPrimary, then sets IsRunning and Status. Stop only clears those flags. Nothing uses Settings.Communication. I'm writing a ServiceManager that owns the peer link. It answers on the local port through an RpcServer and heartbeats the first remote IP every second. It reads IsRunning, IsPrimary and Settings back through the server, so the server has to pass itself in. I create it in a new constructor and expose it as a get-only property marked JsonIgnore, so serialization never touches it. The constructor also assigns Command = new RDDCCommand(). Start calls ServiceManager.Start only when Settings.Enabled is true. Stop always calls ServiceManager.Stop, because that method checks for nulls and is harmless if nothing was started.

I also add an RDDCModuleContext whose Host returns ServerHostManager.GetServerHost()?.Project, with a null check since there may be no host. It is also JsonIgnore. Tests should cover three things: no RPC server exists when redundancy is disabled, Stop works after a Start that was disabled, and Stop clears the session's running flag.